On Mono, the column checkboxes on the all-students screen don't work for some columns. Ticking Student ID, First Name, Gender or House should hide that column in the students grid, and unticking should show it again. Under Mono the handlers ask the grid for names whose letter case differs from the real column names, so no column is found and the toggle fails. The screen should behave the same on Mono as on Windows. Every checkbox should hide and show its column in both directions.

Each CheckedChanged handler on this form looks up a column by name in dgvStudents.Columns and sets Visible. The comment above the Student ID handler says this works because name lookup ignores case, so "ColStudentid" finds colStudentID. That holds on .NET. Mono's Columns(name) is case-sensitive, though. The spellings "ColStudentid", "ColGender" and "colhouse" therefore find nothing, and setting Visible on the result fails. The fix is to spell each name exactly as the designer gives it: colStudentID, colGender and colHouse. For First Name the handler has to use "colfirstname", all lowercase, which is probably how the designer names that column even though it looks inconsistent. I'll confirm that in the designer file before relying on it. I'll also check the other handlers in the file, because any name whose case differs from the designer's breaks the same way.

I could write a case-insensitive lookup helper, or refer to the designer's column fields directly. Matching the exact names is the smallest change, though. It keeps the handlers in their current shape, and it is the same treatment the other grids in the project are getting. The misleading comment also has to go. I'll replace it with a note that names must match the designer because Mono's lookup is case-sensitive.

The existing comment about the Indeterminate state still applies. Checked is True in that state too, so the column stays hidden, and nothing here changes that. A test should run the form under Mono, toggle each of these checkboxes on and off, and assert that the matching column's Visible follows the checkbox with no exception.